The message sender report page breaks in several places. Choosing a degree to load its batches fails, because the course lookup does not run cleanly against the joined degree and course tables. The voice section only appears when the delete button happens to be visible, not when the chosen message type needs it. The send button is also shown or hidden as a side effect of the delete button's state. The batch list should load for the chosen degree, the voice panel should follow the selected type, and the send button should not be driven by the delete button.

The course-id lookups select an unqualified Course_Id from Degree d and Course c. Both tables carry that column, and the join condition d.Course_Id=c.Course_Id shows it. SQL Server rejects that with an ambiguous-column error, so the Fill throws before any batch year is read. The query appears twice, once in the multi-degree loop over strspildegree and once for the single tbdeg.Text value. I will qualify both as c.Course_Id. I pick the course side because the rest of the code reads the result by the bare name "Course_Id", and the qualified column still comes back under that name, so the row lookups keep working. Aliasing it differently would mean touching every reader for no gain.

In the single-degree branch the loop bound and the row read both go through ds.Tables[0]. Inside the loop the same con and probably the same ds are reused for the batch_year query. If that inner query refills ds, the outer loop starts walking the batch rows and reading "Course_Id" from a table that lacks it. I will hold the course table in a local DataTable before the loop and drive both the count and the read from it. That only protects the loop if the inner code gives ds a fresh DataSet rather than calling Clear on it. Clear would empty the captured table too, so I still need to check how ds is handled below this point. The existing comment about closing con before each Fill still holds, and I will not change that pattern.

The voice section is the second fault. Div5 and panelvoice currently copy btndelete.Visible. That couples the voice UI to whatever branch last toggled the delete button, not to what the user picked. I will tie Div5 to ddltype.SelectedValue being "2" or "0", and let panelvoice follow Div5. The existing check that calls loadvoice when Div5 is visible then fires for exactly those types. The edge case to think about is "0". It probably stands for an all-types selection, so voice should show there as well. Any other value hides both panels and skips loadvoice.

In the method that sets Div7, Divv1 and tblmail from FpSpread2 and the SMS and mail checkboxes, btnsend is also forced to FpSpread2.Visible while btndelete is hidden. That is the same coupling in another place, and it can override whatever the send flow decided earlier. I will drop that assignment rather than rewrite it. The other places that set btnsend need a look, to make sure the button still appears when a send is possible. The markup side also renames the current-semester popup panel to pcursem and updates PopupControlExtender7's PopupControlID to match. If anything in this page still refers to the old pconsem name, it has to move with it.

A test should pick a degree with several batches and confirm the batch checklist fills without a SQL error, for one degree and for several. It should switch ddltype through "0", "2" and another value and check that Div5 and panelvoice show only for the first two, with voices loaded. Finally, it should check that btnsend's visibility no longer flips when btndelete changes.